GUIEd_Object exposes visibility twice: a `visible` member and an `isVisible` property that just forwards to it. Callers and tests mix the two, which is confusing. Keep `visible` as the single way to read and set visibility, and update every caller to use it.

Today `isVisible` on GUIEd_Object is a plain wrapper. Its getter returns `visible` and its setter assigns to `visible`. ScreenControllerLEGOID sets `isVisible` in its button loops but sets `visible` directly on `_closeDialogButtonIOS`. The LEGO ID menu test does the same, checking `isVisible` on "Buttons1" and `visible` on "CloseDialogButtonIOS". Removing the wrapper leaves one spelling and does not change behaviour, since both names resolve to the same value. I keep `visible` rather than `isVisible` because the other code already uses it. While editing the loops, I also rename the `go` loop variable to `button`, and to `element` in ScreenControllerCredits, because `go` reads like a GameObject.

Once the property is gone, any remaining `isVisible` reference fails to compile. I still need to search the whole project, scenes and scripts alike, for stray uses. The test `LEGOIDLoginFailsAndContinuesOnlyFromLEGOID` should keep asserting the same things through `visible`: "Buttons1" is visible after start and hidden after the LEGOID login signal.